The knitting report forms build the path to the signature image SIGN.PNG by gluing a hard-coded backslash onto the startup folder, and each form writes this a little differently. The path should be built in one consistent way that does not depend on a literal Windows separator.

In this form, as in the other knitting report forms, when the template has the optional "rectangle1" shape, the code loads SIGN.PNG with Image.FromFile from Application.StartupPath joined by string concatenation with "\SIGN.PNG". Variants elsewhere use "+" instead of "&", or concatenate "\" and the file name separately. The literal backslash ties the path to Windows, and the mixed spellings make the forms harder to keep in step. Using IO.Path.Combine(Application.StartupPath, "SIGN.PNG") fixes both problems. It inserts the separator for the platform and does not double it if StartupPath already ends in one.

Behaviour does not otherwise change. If the file is missing, Image.FromFile still throws, and the existing comment still holds. The same edit goes into every sibling report form. In EQUIMENT_GOAL, FILENAME is appended directly to StartupPath, so there I only normalise the separators. EQUIMENT_STOP_REASON still imports System.String, which probably is not needed, so I drop it. A test should check that the signature image still loads on Windows from the resolved path.